The startup log line still writes a hard-coded "1.0.10" as the app version, while other code reads the version from a shared place. After the next release the log would report the wrong version and make support harder. The startup log should always show the real running version.

At startup the entry point logs "Başlatıldı 1.0.10" and adds " (Windows açılışı)" when "--autostart" is among the args. The version is a literal string. The API client and the client header already use AppInfo.Version, so the log line gets left behind whenever the version is bumped. The same literal also sits in the WebView bridge script, in the posted state, and in the launch form body. Those should move to AppInfo as well, along with the "windows" client name and the UI origin, so everything follows one source.

The fix is to interpolate AppInfo.Version in place of the literal and keep the autostart suffix logic exactly as it is. I considered reading the assembly version at runtime instead. I rejected it because AppInfo is the value the server already receives, and the log should match it. A test, or a manual check of the log, should confirm that the startup line carries AppInfo.Version and still marks autostart runs.